The SQL database installer token no longer compiles against the installer's shared install-type and control-button enums. It still uses old member names for uninstall, install and the back button. It should use the shared names so the installer builds and behaves the same for users.

This token still switches on EInstallType.UNINSTALL to pick the uninstall token name and on EInstallType.INSTALL to add the frontend pages, with the expert-mode branch. Its GetButtonText compares against EControlButton.Back. None of these spellings match the unified enums the other tokens are moving to. Those enums appear to use Advanced, Basic, Quick, LocalDemo and Uninstall for install types, and Next, Previous, Install and Abort for buttons. The old local EInstallType declaration is also being dropped from the abstract token file, so the build breaks until every reference agrees.

Uninstall and Previous are plain renames. INSTALL has no direct counterpart. I map it to Advanced because the expert-mode frontend pages are an advanced-install feature, and the SQLServer token makes the same choice. As a result, Basic, Quick and LocalDemo fall through to the default path and get no frontend pages here. That needs a look to confirm it is intended.

Tests should pin down three things. Uninstall gets UninstallTokenName and every other type gets the install name. Advanced with expert mode adds the extra slides. The Previous button reads "Next".